The ability enums are moving to type-prefixed member names, with the old "any" target type now called "everyone". The base payload targeter still compares target types using the old names, so it no longer builds against the renamed enum. It needs to use the new names while keeping exactly the same targeting behaviour: enemy, friend, self and everyone abilities must pick the same armies as before, and self must still count as friendly.

Today the base targeter reads `m_info.PayloadData.TargetType` in three places. `TargetPointIsEnemy` is true only for the enemy type. `TargetPointIsFriend` is true for friend or self. `GetPotentialTargets` branches on the type: enemies or friends of the owner's team come from `CombatMgr`; self builds a one-element list holding the owner's army from `CombatObjMgr`; the catch-all type gets every army. All of these use the unprefixed members `Enemy`, `Friend`, `Self` and `Any`, which the renamed `AbilityTargetType` no longer has.

The fix is a mechanical rename, with one trap. `Any` does not just gain a prefix. Its counterpart is the "everyone" member, and I have to map it there rather than look for an `ATT_Any`. I could instead keep the old names as aliases on the enum. I'd rather not. Duplicate values make `ToString` ambiguous, and the deploy and nearest targeters print the target type into their log messages, so those messages could probably show the wrong name. A clean cut also makes the compiler catch every stale reference.

The same rename reaches the nearest, nearest-damaged, deploy and radius targeters, the projectile delivery, the persistent behaviour, and the shape switch in `AbilityPayload`. Those also touch the target point, deploy location, stat mod, delivery and shape enums. Whether the JSON data still parses against the new names needs a look. A test should cover each target type, check that the potential target list matches the old result, and check that self yields exactly the owner's army.